The view-model base offers several overlapping "set and notify" helpers with different argument orders. TaskInfo.Status uses one of them to announce its derived Is* flags. I want one consistent way to set a property, raise its notification and run follow-up work, so the Is* flags never go stale.

Today the Status setter calls SetAndNotifyChangedProperties and passes Status along with IsRunning, IsCompleted, IsCanceled and IsFaulted as extra names. Elsewhere, TaskInfo and IsBusy in another class use SetAndRun, which takes the callback first and the property name last. Having two shapes for the same idea makes callers easy to get wrong. I am moving both sites to a single helper that takes the field, the value, the property name and then an optional follow-up action. For Status, the follow-up raises OnPropertyChanged for each of the four Is* flags. The dependent notifications become ordinary follow-up work instead of a special variadic overload.

The follow-up should probably run only when the value actually changes, and only after Status itself has been announced. The base class still needs a look to confirm it behaves this way. It also needs a check for whether the old helpers can go once no callers remain. ProgressViewModel derives from TaskInfo and drives Status through SetRunning, SetCanceled and SetFaulted. A test should record PropertyChanged on it and confirm that each status change raises Status and all four Is* names. It should also confirm that setting the same status again raises nothing.